The fighting-partner screen does not work yet. The partner list on the left stays empty whatever tab is chosen, and the "all" tab just leaves whatever was already there. The squad panels also start with no record of their four slots. Putting a partner into a slot or taking one out sends the request, but the reply is never handled, so neither the slot nor the list updates.

The screen should:
- list the user's stored partners, with "all" showing every partner and tabs 1 to 5 showing only that partner type;
- give each squad panel its slot data;
- react to the server replies for using and releasing a partner.

Today `initLeftData` logs the tab name and then behaves in one of two ways. For 0 it returns early, so the existing list is never rebuilt. For every other number it builds a new empty `List<RolePartner>` and passes it to `initPartner`, so the list is always blank. `Create_or_update_squad_data_copy` has an empty body. When the formation windows are created, each one gets its `Squad_Number`, delegate and `basis_Objd`, but no slot ids. In the use and release methods, the `user.usePartner` and `user.delPartner` commands go out through plain `GameAuxiliary.sendData`. As a result, `user_usePartner_Net_Ok` and `delPartner_Net_Ok` are probably never invoked. The root cause is that the client keeps no partner store at all. Alongside this, the role's extra data gains a partners dictionary keyed by InfoID, and the `UserPartner` parser fills it.

For the list, I am dropping the early return so that 0 also rebuilds. The filter walks `GameVariable.Roler.Ex.Partners.Values` and keeps each partner when the tab is 0 or when `(int)partner.Itinfo_partner.Type` equals the button number. Because of that rule, an unrecognised number naturally yields an empty list, and the doc comment should say so. The `addHP` log moves ahead of the branches so that it runs for every tab, including 0.

For the squads, `squad_data_copy` becomes one `int[]` per squad for three squads, with 0 marking an empty slot. Before the panels exist, each squad gets a fresh four-element array. Once `formation_windows_data_Box` holds a panel for a squad, that squad's entry is the panel's own `Partner_ID_box`. I could copy the arrays and re-sync them after every change, but sharing the reference means slot edits made by a panel show up immediately, with no second bookkeeping path. The null check and the `i < Count` guard cover the first call, before any window is built. When each window is created, it is handed `squad_data_copy[i]`. That only works if the copy has been created before the windows, so the call order still needs a look.

For the network calls, both requests switch to `sendDataWait` with their `_Net_Ok` handlers, and the unlock unit's `buyPartner` gets `buyPartner_Net_Ok` the same way. That way the replies' partner data reaches the store and the UI. A test should open the partner screen and then check each of these:
- the list shows the partners from the login reply;
- switching the team sends `user.usePartnerTeam`;
- putting a partner into an empty slot sends `user.usePartner` and shows its head picture, and releasing it sends `user.delPartner` and clears the slot;
- buying a locked partner sends `user.buyPartner` and closes the unlock panel;
- a type tab lists only partners of that type.